The leave records loaded for an employee carry only the numeric leave type ID, not the type's name. A leave window that lists an employee's leave can therefore show only a number in its type column, which means nothing to the person reading it. Each loaded leave record should also carry the readable name of its leave type. A leave whose type is missing should still load, with the name left empty.

The loader for ControleFerias selects from controle_ferias, joined to pessoal for the employee's full name. It fills ID, Pers_ID, the name, TipoID, the two dates, Dias, Valor and Moeda. The type name lives in tipo_ferias, so a grid bound to these objects has no text for the type. I could have the form look each TipoID up in its combo's list of types. It is simpler, and matches what I'm doing for PessoalBonus against tipo_bonus, to put a string Tipo property on the object and fill it in the same query.

I'll add a LEFT JOIN from tipo_ferias on TipoID and select t.Tipo as the tenth column, index 9, after Moeda. That leaves the existing ordinals unchanged. An inner join would silently drop leave rows whose TipoID has no matching type, so it stays a left join. In that case the column comes back null, and I map it to an empty string with IsDBNull rather than letting GetString throw. The tail passed in is appended after the joins. Any WHERE or ORDER BY it contains that uses unqualified column names probably needs a look for ambiguity, now that tipo_ferias is in the join as well. A test should insert a leave with a known type and check that Tipo returns that name. It should also insert a leave whose TipoID has no row in tipo_ferias and check that the record still loads with an empty Tipo.